The culvert checks should also report a low-weir-flow message. It applies when the energy grade at section 3 exceeds the structure's minimum weir-flow elevation but the computed flow type shows no weir flow. The message should give the profile, structure name and both elevations, so reviewers can see the mismatch.

For this case the culvert routine only emits "CV PW 02". That check fires when egel3 is greater than mntprd and typeFlow has no "Weir". Nothing reports the same situation as a low-weir concern. I want a new "CV LW 02" entry placed just before the existing check. It takes its text from getMessage on messageArrayList and fills in $profilename$ from culvfreq, $strucname$ from strucName0, $egel3$ from egel3 and $minelweirflow$ from mntprd. It is written through updateReportRecord with the same arguments as its neighbours. Reusing that helper keeps the report format consistent with the other culvert messages.

The condition matches the "CV PW 02" test, so both messages come out together. Whether that overlap is intended still needs a look. The unary plus in front of IndexOf is unclear in purpose, but it does not change the value compared against -1. The message table behind getMessage must also define "CV LW 02" with those placeholders, or the output will be empty or unfilled; I still need to confirm that. A test should pin down three things. The message appears only when egel3 is strictly greater than mntprd. It does not appear when typeFlow contains "Weir". And every placeholder is replaced in the final text.